Showing or hiding the main view a second time with a different completion callback still runs the callback from the first time. A caller that passes a new callback on a later show or hide never gets notified, and a stale one fires instead. Each show and each hide should invoke the callback it was given.

Today the show path builds `_sequenceIn` once with DOTween, stores it with `SetAutoKill(false)`, and assigns `onComplete` only inside the branch that creates it. Later calls take the branch that calls `Restart()`, so the lambda set on the first call, which holds the first `callback`, is the one that keeps firing. The comment in that block even admits this. The hide path with `_sequenceOut` has the same shape and the same bug. The fix is to assign `onComplete` after the create-or-restart branch in both methods, so every call replaces it with a lambda that holds its own `callback`. I'm keeping the reused sequence instead of rebuilding it, so the no-autokill caching stays as it is. The null check inside the lambda stays, so a call without a callback simply clears the earlier one.

One thing to check is the order of `Restart()` and the new assignment. The sequence is probably empty, so a restart might complete at once and fire the old handler before the new one is set. I need to check DOTween's timing for that. A test should show twice with different callbacks and assert that only the second fires, and do the same for hide.